The lexer's Customize dialog does not work yet. It should list the lexer's formats and show its sample text highlighted. The user should be able to pick a format, from the list or by clicking in the sample, and edit its style. Edits should apply to the lexer only on OK and be dropped on Cancel.

Today TCustomSyntDlg is only a bare partial class. It is not a form and has no list, sample memo or style frame, so Customize has nothing to show. I am making it a TForm that edits a working-copy TSyntAnalyzer, created in CreateSynt and owned by the dialog. Because it works on a copy, Cancel can simply throw the copy away. I still need to check how Customize copies FSynt back on OK.

FormShow fills FormatList with each format object, loads the sample text, and selects row 0 only if the list has rows. It always calls LBClick, so an empty list gives the frame a null style. A click in the memo maps the mouse point to a format. If that format is not in the list, the current selection stays as it is. The handler then calls Abort. The test should drive the dialog by scripted input: select Comment, tick the italic checkbox, and press Button3 and then Button2. Customize should return false for Button3 and true for Button2, and the style should change only after Button2. The rendered screen should show the format list and the sample text.